The two lines that refresh ElapsedTime and TotalElapsedTime in the experiment state wrap the millisecond value in a double cast that reads as if it matters. This is confusing. The lines should read simply, while the values sent to the controller stay exactly as they are now.

Right now both timings take TotalMilliseconds since AcquistionBlockStart or ExperimentStart, cast the double to int, and then cast that int to long. The comment above says the int is widened to long, so the properties are probably long. If so, C# already converts int to long implicitly, and the outer explicit cast adds nothing but noise. I'll drop it and keep the int cast. I need to check that both properties really are long, or at least wider than int, so the assignment still compiles and still widens.

Casting straight to long would look tidier. But it changes the result: the value would no longer pass through int, and the comment describes that int step on purpose. That is a change in behaviour, and it is not what I'm after here. Dropping only the outer cast keeps truncation toward zero, so 1500.7 ms still becomes 1500. The comment stays accurate, and the send logic for Paused and forced calls is untouched. A test should pin down that both fields still hold whole milliseconds, truncated rather than rounded.